The iOS view classes in Shared use unclear or misleading local and field names. In the ECharts view, the WKWebView field is named uIWebView, which suggests the long-deprecated UIWebView, and the frame local is called fm. Related classes have the same problem. The webview wrapper has cGRect and nSDictionary, the image view has imimage and fangxiang, and the camera helper has fromView and sz/sh. Please give these descriptive names so the code is easier to read and maintain. Runtime behaviour must not change.

MyEchartsViewOn keeps its WKWebView in a field called uIWebView. The constructor builds it from a CGRect named fm, assigns it to uiView, and turns off bouncing and scrolling. It then sets an OnWKNavigationDelegate and loads echartsNew.html with LoadFileUrl, passing the same URL for read access. LoadFileUrl and the EvaluateJavaScript calls for loadEchartsNew and loadEcharts all go through that field. The type is WKWebView, but the name points readers to UIWebView, a different and deprecated class. That is the misleading part.

I'll rename the field to webView and fm to frame. Every use is inside this class: the constructor, LoadFileUrl, and the JavaScript branch in ShowWithOption. The field is private, so probably nothing outside the class depends on the name, though a quick search is still worth doing. I'm keeping the uiView assignment, the delegate, the file URL and read-access arguments, and the IsLoadEchartsNew branching exactly as they are. The point is a rename only, not a reshaping of the class.

The same clean-up applies to the sibling files. In the webview wrapper, the constructor parameters become frame and configuration, nSDictionary becomes body, and two file-URL temporaries collapse into one fileUrl. In the image view, imimage becomes rotateForPhone and fangxiang becomes angle, and the redundant new Action wrapper goes away. In the camera helper, fromView becomes currentVC, and sz/sh become imageWidth/imageHeight. That last change touches the crop arithmetic, so I have to swap the names consistently, or the width and height would be exchanged. A test, or a manual check, should confirm that ECharts still loads and renders an option. It should also confirm that camera crops keep the 16:9 centring.